Every timer tick the async handle manager allocates a new list just to walk its queues. It does this because a handle running in the loop may create the first queue of another kind, and that would change the dictionary mid-iteration. This garbage piles up each frame in a hot path. The queues should be walked directly, with no per-tick allocation, and adding handles of any kind during the update must still be safe.

Right now UpdateQueues copies queues.Values into a new List on every NormalUpdate tick. It needs the copy because AddHandle_internal creates a queue lazily with TryGetValue and Add the first time a given AsyncConst shows up. If a handle being drained enqueued a kind with no queue yet, the dictionary would gain an entry during the foreach and the enumerator would throw. The copy costs an allocation every frame just to guard against something that happens rarely. I would rather remove the cause than keep the guard: in OnInit I create one queue for every value of AsyncConst using Enum.GetValues. After that the dictionary's key set never changes. AddHandle_internal can then index queues[type] and enqueue directly, and UpdateQueues can iterate queues.Values as is. Enqueuing into a Queue the loop is not currently walking does not touch the dictionary, so its enumerator stays valid.

There are edge cases. A queue of a kind the loop has already passed gets drained on the next tick. Enqueuing into the queue currently draining extends its while loop, which is unchanged behaviour. An AsyncConst value outside the enum would now throw KeyNotFoundException instead of getting a new queue, which seems right. AddHandlePack_internal probably goes through AddHandle_internal, but I should check. A test should queue a handle of a fresh kind from inside a running handle and assert there is no exception and that it runs.